The screen lock chosen in Settings is saved, but it is not applied when the app starts again, so the app rotates freely until the user changes the setting once more. On launch, the app should honour the saved screen lock before the user does anything.

Right now MainPageModel.OnAppearingAsync does its first-time work only until scanning starts, guarded by startedScanning. That work is to request the BLE permission and, if granted, start scanning for the saved reconnect target. Nothing at startup reads AppPreferences.ScreenLock. The lock is probably applied only when the Settings page saves it. My fix is to fetch IRotation through ServiceHelper and call SetRotation with AppPreferences.ScreenLock inside this same first-appearance path. It has to come right after the startedScanning check and before the permission request. If it came after, a denied permission would return early and the lock would never be applied. The call does not set startedScanning, so it repeats on each appearance until scanning starts. That is harmless, because setting the same orientation again changes nothing. I am using this hook rather than platform startup code because the rotation service is already resolved through ServiceHelper in shared code. The doc comment needs updating to mention the lock.

For tests, the settings test should save Landscape and check that the activity's requested orientation becomes landscape. It should then reset the preference to Rotation.Enabled and the orientation to sensor, so later tests are not affected.